The project form and the embedded database connection control each have their own private copy of the code that lays out a caption and a field in one row. The two copies are identical now, but they can drift apart, and then the project form's rows stop lining up with the connection rows below them. There should be one row layout that both use, so their alignment cannot diverge.

The form has a private AddRow that creates a Label at x 12 (top + 3) with size 115×20. It places the field at x 130 with size 340×23, adds both to Controls, and advances its top field by 30. DatabaseConnectionControl has a private method with the same body, working against its own top and Controls. The form stacks its four rows, then places the connection control at the current top. That only looks right because the two copies agree. I'll make the control's method internal static, taking the parent control and a ref top, and call it from both places. I keep it on the control because the connection rows are the ones the form has to match. A separate layout helper class would also work, but it isn't needed for one small method.

In the form, the browse button still depends on folderBox.Top and on shrinking folderBox.Width after the call. Passing top by ref keeps its advancing behaviour identical, so connection.Top = top is unchanged. A test should check that the form's fields and the connection's fields share x 130 and width 340, and that rows are 30 apart.